The game manager class has picked up redundant code that makes it harder to read. It looks up components it already holds, reaches through `transform` just to get back to the same object, multiplies a vector by one, and builds a constant by flipping a sign at runtime. In `CastAudioClip` it keeps two variables that point at the same `AudioSource`. This misleads readers about what is going on, and it makes later edits riskier. Please simplify these spots without changing any behaviour: audio timing and release, flash alpha steps, the error text, and fog-of-war scale must all stay the same.

This is a cleanup pass where behaviour has to stay exactly as it is. Several spots in the manager make the reader do extra work. `player` comes from `FindGameObjectWithTag`, so it is already a GameObject. Writing `player.gameObject.GetComponent<NavMeshAgent>()` adds nothing over `player.GetComponent<NavMeshAgent>()`. The console text helper calls `GetComponentByTag("consoleText").transform.gameObject`, which goes from a Component to its transform and back to the same GameObject. Any Component exposes `.gameObject` directly. The `SecondaryFOW` scale is a `Vector2` multiplied by `1f`, which is a no-op.

In the two default branches of the curio switch, the error log calls `cS.GetComponent<CurioScript>().tagIdent`. The surrounding code switches on the curio's tag identifier and then reads `cS.tagIdent` directly. So `cS` is probably already a `CurioScript`, and the extra `GetComponent` just returns the same instance. I'll read the field straight off `cS`. The message text stays "Didn't recognize tagIdent: " followed by the identifier, so anyone searching logs sees nothing different.

The flash loop declares `dir = 0.05f` and then immediately multiplies it by -1. The result is always -0.05, and the comment explains the value in terms of that sign flip. I'll write the literal as -0.05f and reword the comment: starting one step below zero makes the first alpha 0, and the steps then climb by 0.05 up to 0.95. The loop body is untouched, so the alpha sequence is the same.

`CastAudioClip` is the most involved spot. It keeps both `spawnedClip` and `audiosource`. After a pooled source is chosen or a new one is instantiated, `audiosource` is set to `spawnedClip.GetComponent<AudioSource>()`. That assignment sits after the branch, so it runs on both paths. Since `spawnedClip` is itself an `AudioSource`, both names always refer to one object. I could keep `audiosource` and drop the other variable. But `spawnedClip` is what the pool list, the position and active-state code, and the return value already use, so folding everything onto it is the smaller change.

The inner `CastSound` coroutine guarded with `audiosource && audiosource.clip`. Once `audiosource` is gone, the guard becomes `spawnedClip.clip`. The coroutine is started only after `spawnedClip` has been assigned. The old null check never really protected anything either, because `spawnedClip.gameObject.SetActive(false)` runs right after it and would have thrown on a null source anyway. If `_clip` is null, `spawnedClip.clip` is null and the source is released at once, which matches the old path. Otherwise the release still waits `clip.length` in scaled seconds, so the existing caveat about pitch changes cutting a sound short still holds. Setting `pitch` to 1, setting `volume` from `gameData.chosenVolume`, and calling `Play()` all move onto `spawnedClip` in the same order.

Nothing outside these methods has to change. Each edit removes indirection or a no-op and keeps the same objects and values. To pin this down, I'd check a few things. `CastAudioClip` should reuse or instantiate a source, play it at `_pos` with the chosen volume and pitch 1, and deactivate it and decrement `activeAudioClips` after the clip length. With a null clip it should release at once. The flash helper's alpha sequence should still start at 0 and step by 0.05 up to 0.95. The `SecondaryFOW` scale should equal `startSightDistance * currentSightDistanceMulti` on both axes. The console text object should toggle on and off as before. An unknown curio tag should still log the same error string.